The super gold mine's Details screen (AllianceResourceView) should show how fast warriors gather there, at 3,600 an hour, which is the gold mine's MapFieldConfig rate. Nothing checks this rate today, so a wrong or empty rate label could go unnoticed. The alliance territory test should confirm the displayed rate after gathering starts.

TheSuperGoldMineIsCheckedAndGatheredFrom already puts down the super gold mine, sends 100 warriors to gather (Alliance_Collect_Start), and later opens the building menu at (300, 398). It clicks Btn_BuildDetails and waits for AllianceResourceView before it demolishes. That screen is never read, so the test can't catch a collect speed that was computed wrongly or left blank.

The natural place to check is right after the view opens and before Btn_Remove, when the gatherers are still there. I'll read Top/CaptainGroup/Lbl_CollectSpeed and compare the full label text, colour markup included: "[000000][000000]3,600[-]/h[-]". Matching the whole string also pins the thousands separator and the "/h" suffix, where a Contains check would let those drift. The expected 3,600 should come from the gold mine's MapFieldConfig rate rather than any per-warrior scaling; it probably needs a look that the server and client agree on it. I'll also update the summary comment so it names the rate.